The wifi game tests have their own phone helper that copies almost all of the phone helper in the wifi tests. Both start the player as a dotnet process with its own data folder, feed it commands, collect its output and shut it down. The two copies have already drifted apart: one wakes waiting readers when output arrives and the other does not, and they quit the process differently. I want a single shared definition of how a phone is launched, read and disposed, so that a fix lands in both test suites at once. The game tests must keep working unchanged.

GamePhone now does everything itself. It creates a "wifi-game" temp folder, writes a PlayerPrefs.txt when coins are given, starts Player.dll with --data, --web, --port and --fast, and appends both stdout and stderr into a StringBuilder under a separate gate object, pulsing waiters on each line. On top of that it adds its own layer: a marker counter, Send, which writes the lines plus "show @n" and records where the output stood, WaitFor, which waits on the gate until the marker's answer shows up or 30 seconds pass or the process exits, and Run. Its Dispose returns early if the process has exited, then writes "quit" and kills the process if it has not exited within 3000 ms. Phone in the wifi tests has the same launch code, except that it has no --fast and no prefs, its handlers lock output without pulsing, and its Dispose goes through its own Send("quit").

The duplication is the problem, and the process plumbing is the part worth sharing. The marker protocol belongs to the game tests only. So I make Phone the base class. It stops being sealed, process and output become protected, and the constructor takes an optional fast flag and an optional prefs string. The prefs text is written to PlayerPrefs.txt before the process starts. Phone's handlers move into a Received method that pulses output, because GamePhone's WaitFor depends on that wake-up. Phone's Dispose takes GamePhone's more careful form: it returns if the process has exited and writes "quit" directly. GamePhone then keeps only the marker logic. Its constructor builds the coins prefs string, or passes null when coins is 0, and hands it to the base along with fast set to true.

I could have moved the marker logic into Phone as well. I keep it out because Phone already has its own Send with its own mark field, probably with different semantics, and merging the two styles is a bigger change than this one needs. That existing Send is also why GamePhone's Send has to be renamed. A derived Send(params string[]) returning a tuple would clash with or hide the base method, so I call it Post and update the round loop in the tests that fans out to all phones. Run keeps its name and its behaviour.

The locking has to follow the base class. With gate gone, Post and WaitFor must lock on output and call Monitor.Wait(output, 100). Received pulses that object, and waiting on any other monitor would throw or wake only on the 100 ms timeout. While I am there, the timeout message can reuse seen instead of cutting the string out again.

Some edge cases. The Data field initializer runs before the base constructor body, so the folder exists when prefs are written. Game phones now get a "wifi-phone" temp prefix, which nothing should depend on, though that still needs a check. When fast is false, Phone's argument list stays exactly as before, so the plain wifi tests launch the player the same way.

For tests, the existing suites are the check. The game tests must still seed coins through prefs, run in fast mode and see their markers answered within the timeout. The wifi tests must run unchanged on the default arguments. Disposing a phone whose process has already exited has to return quietly in both suites.